In the boss intro, once the boss rises to Noki's height and stops in front of him, the alert reaction should happen once. Right now it seems to be set off again after it has already started, which breaks the cutscene's pacing.

The intro plays in order: the boss breaks down, falls, rises and stops in front of Noki, and then the intro container's Animator enters "BossAlert". At that point the scripted Noki and Roboto move to "NokiAlert" and "RobotoAlert". The alert is started through a delayed "StartAnim" call on the scripted component. My guess is that the code that schedules that call runs every frame while its stopping condition holds, such as an Update check on the boss's height relative to Noki. Nothing prevents it from scheduling again, so a new StartAnim stays pending and the alert replays.

I'd rather make the trigger fire once, with a flag or by acting only on the transition, than cancel and re-invoke every frame. Cancelling and re-invoking would keep pushing the animation back. I still need to check whether the same pattern schedules any other animation calls. The test should reach BossAlert, step one frame and then assert that StartAnim is no longer invoking. The existing checks should still pass: the height difference stays within 0 to 2, both characters are in their alert states, and the first BGM variant is silent.